Once a player has logged in with Facebook a first time, pressing login only refreshes the menus, even after the Facebook session has gone away. The player is then stuck logged out with no way to log in again. Login should prompt again whenever no session exists. Separately, the friends score list should not break or duplicate rows when the reply is empty or unparseable.

Right now FBlogin checks only PlayerPrefs "FirstFb". When it equals 1, it calls DealWithFBMenus(FB.IsLoggedIn) and never shows a login prompt. If the stored session has expired or been cleared, FB.IsLoggedIn is false, so the menus just show the logged-out state and nothing else happens. I'll make the shortcut also require FB.IsLoggedIn, so the prompt shows again without a live session. I could reset the "FirstFb" pref when logging out instead, but a session can disappear without our logout path running, so checking the live state is more reliable. A test should set FirstFb to 1, call FBlogin, and expect a real login (FB.IsLoggedIn and omni.fb_login) with UIFBIsLoggedIn active.

The scores callback has its own problems. Json.Deserialize can return null, and dict.TryGetValue would then throw. I'll guard against null so the friend rows are skipped but the omni rows are still added. Destroy is deferred until the end of the frame, so old rows still count as children while the new ones are built. Detaching them right away stops any layout or counting code from seeing stale entries.